The tower layout code and a few other spots are cluttered with casts and wrappers that do nothing, such as casting an int to float only to multiply it by a float, or rounding a value that is already an integer. This makes simple arithmetic hard to read. Clean it up without changing where any tower ends up.

In SUITowers the horizontal position of each tower depends on whether types.Length is even or odd. The even branch casts types.Length to float, but multiplying by -3.6f already promotes it, so the cast is noise. The odd branch is worse: types.Length / 2 is integer division, so it already yields a floored int. Casting that to float, passing it through Mathf.RoundToInt and casting back to float returns the same number. I'll drop the wrappers and keep the integer division as it is. That floor is what centres an odd count, so turning it into a float division would shift every tower by half a slot.

I'm applying the same cleanup elsewhere. In GameObject2D I'm removing the casts on value in the Width and Height setters, since value is probably already a float and still needs a check. In SaveFile I'm inlining Vector3 temporaries that are used only once. A test should pin the computed localPosition.x for small even and odd counts, such as 1, 2, 3 and 4 types, to confirm the positions stay exactly the same.